The opening stock column ('OP/Stock') on this stock report is wrong whenever an item had sales before the From date: those sales raise the opening figure instead of lowering it. Purchase returns made before the From date are ignored entirely. As a result, the opening stock and any totals built from it overstate what was really on hand. The opening figure should be the recorded opening stock plus earlier purchases and sales returns, minus earlier sales and purchase returns.

Today the query builds 'OP/Stock' as ik.opstocka plus pb.osPurchase, plus sr.osSalesReturn, plus sb.osSales. Each term after ik.opstocka has a CASE guard so that a NULL from a join with no earlier movements counts as zero. Purchases and sales returns rightly add stock, but sales take stock out, so adding sb.osSales is a sign error. Purchase returns also take stock out, and they are missing from the expression altogether. The period columns already show 'P/Returns' from pr2.csReturn, so the opening figure should treat the same kind of movement consistently for the earlier window.

I'll fix this inside the SQL expression rather than adjusting values after the grid fills. The comment above the query warns that the code and the export address columns by hard-coded index, so I won't add or move any column. Changing only how the existing 'OP/Stock' value is computed keeps every index intact. I'll change the sign on the sb.osSales term to minus and subtract a pr.osReturn term, guarded for NULL the same way as the others. The stock report changing alongside this one nets its earlier movements the same way (inwards minus outwards, with pr.osReturn among the outward terms), which supports this shape. I still need to check that this query actually joins a pr subquery exposing osReturn, limited to dates before the From date. If it doesn't, I have to add that join next to the existing pb, sr and sb ones. I also need to check whether the closing-stock and value columns are derived from 'OP/Stock' in code, so the correction flows through to them.

A test should give one item an opening stock, plus a purchase, a sales return, a sale and a purchase return, all dated before the From date. It should then assert that 'OP/Stock' equals the opening stock plus the purchase and sales return, minus the sale and purchase return. It should also check that an item with no earlier movements still shows just its opening stock.